The payroll menu has no way to bring employees in from an Excel workbook, so every employee must be entered by hand. We want an entry under the payroll menu that lets the user pick an .xlsx or .xls file and import its employees along with their items, pension and totals. A row whose grade is not recognised should be reported by its number. The user also needs a way to stop a running import. When an import is stopped, salarydb should be left exactly as it was before the import began, so a half-finished import never corrupts the payroll data.

The payroll dropdown, mnu_pay, holds three items today: mnu_next_month, mnu_make_reports and mnu_open_reports. Each is declared as a field, created in the designer setup, given a Name and Arabic Text, and wired to a Click handler on the form. I'm adding two more items in the same style. One is mnu_import ("استيراد الموظفين من اكسل") and the other is mnu_cancel_import ("ايقاف الاستيراد"). Both are appended after mnu_open_reports in the AddRange call. Keeping them in this menu rather than under the employees menu matches where the tests look for them. The test drives Ui.menu(f, "mnu_import"), so the Name strings must match exactly.

The handlers live in the form's code file. mnu_import_Click opens an OpenFileDialog filtered to Excel files. It returns if the user cancels or if project_functions.ck_any_ch() reports pending changes. Otherwise it calls close_sec() and copies salarydb.sqlite to sxxx.sqlite in the current directory, overwriting any old copy, then hands the path to project_functions.import_data. That copy is what the cancel path restores. mnu_cancel_import_Click only sets project_functions.cacel_import to true; the flag's odd spelling has to be used as it stands. I still need to check that import_data polls this flag and restores the copy, and also how it pumps messages. If it runs on the UI thread without yielding, the cancel item could never be clicked mid-import.

The tests should pin down three things. After importing a sample workbook, the good rows become employees with the right swift code, grade, salary and end salary. Their count_dtalis items should also be correct, including the pension deduction and the marriage item. A row with an unknown grade should be named in the message. Finally, setting the cancel flag before the import leaves main_info with its original row count. Since Mono's open dialog has to be answered in tests, a Ui.choose_file helper that fills the file name and clicks Open is needed as well.